Every EFT provider's Process method (Shift4, TransactionServices, Mercury, Synergy, Cayan) repeats the same steps: reject unsupported operations, turn any exception into a critical error, and set the overall status from the transaction status. The copies have drifted apart. Some approve a successful transaction only if it has no errors and some approve it anyway. Some set status inside their response handlers and some after them. I want the same request outcome to produce the same status and error reporting in every provider, so that callers can trust Approved, Declined and Error to mean one thing.

In Shift4 today, Process creates an EftResponce and wraps everything in a try/catch that records an exception's message as a critical error. Inside, it calls ValidateRequest, and that method's first job is to add OPRNOTSUPPT for an unsupported operation. After that it builds the message, exchanges it over FramedLink, unpacks the reply and hands it to HandleResponse. Once the try block finishes, Process sets Status to Error, then switches to Approved when TransStatus is Success and Errors.Any(true) is false, or to Declined when TransStatus is Declined. TransactionServices carries a near copy. Synergy approves on Success without looking at errors. Mercury and Cayan start from UnProcessed/Error and let HandleResponse write Status itself. None of this differs because the protocols need it; the copies simply drifted.

I'll move this into one shared helper, EftExchange.Run. It takes the "is supported" answer and a body that fills in the response. The helper adds OPRNOTSUPPT when the operation is unsupported, catches exceptions, and derives Status from TransStatus and the errors in one place. I prefer passing the supported flag over leaving the check in each ValidateRequest. The helper can then reject before the body runs, and providers without a ValidateRequest, such as Mercury, Synergy and Cayan, get the same first step. For that reason the unsupported-operation branch comes out of Shift4's ValidateRequest, and out of TransactionServices' as well. Mercury's HandleResponse has to stop setting Status. Mercury's private TcpClient Send also moves to a shared stream link while I'm in there.

Inside the Shift4 body I flatten the nesting into early returns. A failed validation returns with the errors ValidateRequest added. A null GenerateRequest adds NOTVLDREQ and returns. A null UnPack adds NORESREC. Otherwise HandleResponse runs. Because every path now goes through the helper's status rule, a Success that still carries a critical error must still come out as Error, as Shift4 already does. The rule in the helper needs to match that, and I should check what this means for Synergy.

Tests should cover the following cases. An unsupported operation gives OPRNOTSUPPT and Error without any network exchange. A validation failure gives Error with its specific message. An exception thrown by FramedLink becomes a critical error carrying its message. Success with no critical errors is Approved. Declined is Declined. Every provider should be tested against the same expectations.